The trait info panel tracks whether each of its three trait groups (traits gained at creation, crazy traits, and all other traits) has any entries, and it hides any group that is empty. The flags that hold this are named active1, active2 and active3, so a reader has to trace the loop to learn which flag belongs to which group. The names should say what each flag means, so the show/hide logic for the group roots is clear at a glance. Nothing the player sees should change.

Right now the refresh method sets three booleans to false and walks _allTrait. A trait with IsInitGet goes to Trans_InitTraitRoot. Otherwise a trait with IsCrazyTrait goes to Trans_CrazyTraitRoot. Everything else goes to Trans_OtherTraitRoot. Each branch sets one of active1, active2 or active3 to true, and after the loop each flag is passed to SetActive on the matching root's gameObject. Which number goes with which group is set only by branch order, so the names tell you nothing. A later edit could easily wire a flag to the wrong root and hide a group that has traits in it.

I plan to rename the flags to hasInitTrait, hasCrazyTrait and hasOtherTrait. Each name then says what is true when the flag is set, and the SetActive calls read as plain sentences. I thought about dropping the flags and checking each root's child count after the loop. But the roots get their children from Pool_Traits.Alloc, and I would need to check whether that pool leaves inactive or reused children under a root, so checking the roots could behave differently from now. Keeping the flags and only renaming them means the behaviour cannot change.

The rename has to reach every place each flag is used: the declaration, the assignment in its branch, and the SetActive call. The flags are locals, so nothing outside this method is touched. The grouping rule stays the same: an init trait that is also crazy still goes to the init group. No new test is needed. A quick check that each empty group is still hidden and each filled group still shows is enough.